When sound is off in the settings, audio still plays. This happens after the game starts, and again after resuming from the pause menu, because resume always unmutes. The audio listener should stay silent whenever the player's saved sound setting is off, both at startup and after resuming.

At startup the code reads the "Sound" pref, where 0 means on and 1 means off, sets soundbool from it, and calls SoundFunc. Nothing there touches AudioListener.pause. Resume() sets AudioListener.pause = false outright. So a player who muted sound hears it again as soon as they leave the pause menu, and possibly from startup too, depending on what SoundFunc does (that still needs a look). The fix ties the listener to the setting. At startup I set AudioListener.pause = !soundbool right after soundbool is decided. In Resume() I use the same expression in place of the hard false. That is better than toggling volume or patching SoundFunc, because pausing is already the mechanism the pause menu uses.

Resume still restores timeScale before its Invoke, so only the audio line changes. The tests should pin three things. With sound off in the prefs, the listener is paused after startup. It is unpaused at the start of a round with sound on. After toggling sound off through SoundFuncClicked and then resuming, the listener stays paused. The host snapshot should report the listener state, so that regressions show up in the screen comparisons.